The ad payment page breaks when a buyer types certain characters into the billing form. An address such as "1 Main St & Elm" gets cut apart in the request sent to Payflow. The same can happen with a name, city, zip, email or coupon code. The charge then goes out with wrong or missing data.

The values people type should reach the gateway exactly as entered. A response with no result code should count as a failure. Unexpected errors should show the user a message instead of a blank page. The ad record's database connection should also be closed on every exit.

Today the page builds the Payflow request by appending "&NAME=value" pairs to sbNVPString. The values come straight from text boxes: txtFName, txtLName, txtAddress, txtState when it is visible, txtCity, txtZip, txtEmail, and the coupon text inside COMMENT1. Payflow splits the string on "&" and "=". An ampersand typed into the street field therefore ends STREET early, and the rest of the address is read as a bogus new field. The declined-card test already sends a billing address, so it is a natural place to feed in "1 Main St & Elm".

Payflow supports a length tag, NAME[n]=value, where n is the length of the value. The gateway then reads the value as exactly that many characters, whatever they contain. I'd rather use that than strip or escape characters, because the address should arrive unchanged. I'll add a small static helper that takes a field name and value, treats null as empty, and returns the tagged pair with a leading "&". I'll compute the length with Encoding.UTF8.GetByteCount, not string.Length, because the gateway probably counts bytes and a name with accented letters would otherwise be miscounted. Values the page controls stay as plain pairs: EXPDATE, the ddlState and ddlCountry selections, TENDER, COMMENT2 and REQUEST_ID, and so do ACCT and CVV2 from txtCardNo and txtVerify. Only the free-text fields go through the helper.

The same code path has a few weak spots I want to close. The result check calls strTranRst.ToString().Trim(), which throws if no RESULT came back from the gateway. I'll test for null first so a missing result counts as not success. The catch block in ibtnSubmit_Click only writes to clsAdmin.WriteLog, so a failure leaves the user with no feedback. I'll make lblMessage visible there with a generic "contact support" text. One caveat: Response.Redirect inside that try probably raises a thread-abort exception, which this catch would see. Writing the label in that case should be harmless, since the response is already ending.

objAd holds a database connection that is never closed before the redirects to thankyou.aspx. I'll call dbclose() just before those redirects. In the coupon and referral method further down, I'll close objAd before redirecting to post_ad_upload_photos.aspx, and again after the else branch so the failure path releases it too. On success, the call after the if/else probably never runs because of the redirect. I should still check that calling dbclose twice does no harm in case the redirect does not end the request. That method also reads Request.Cookies["mid"].Value without checking for a cookie. I'll guard it so a missing cookie skips setting IntRefUsedMemberId and the referral insert still happens.

Edge cases: empty text boxes now produce NAME[0]= rather than NAME=, which Payflow should accept. The length must be taken from the value as appended; the calls other than STATE already trim before passing. The lowercase "email" name keeps its current spelling, since I'm only changing how values are framed.

The test should post the declined billing form with txtAddress set to "1 Main St & Elm". It should then assert that the captured charge contains "&STREET[15]=1 Main St & Elm&". That confirms the byte count, the kept ampersand, and that the next field starts cleanly. It should also keep checking that the decline still shows the PNREF message on the same page.